In UpdateStatusViewModel's WhatsApp notification step, the local variable named `message` holds the device/order record, not message text. Next to the call that builds the message string, this is confusing to read. The name should say what the value actually is, with no change in behaviour.

The variable starts as `updated`. When the status is AwaitingApproval, it is replaced by a re-read through `GetWithDetailsAsync`, falling back to `updated` if that returns null. It then supplies both `CustomerPhone` and the argument to `BuildStatusMessage`. Because it is called `message`, the call reads as building a message from a message. That hides the fact that the input is the order model, which needs its lines for the approval estimate. Renaming it to `messageOrder` fixes that. It says the value is an order and that it is used for the message.

This is a local rename only. The fallback, the separate details context, and the send call keep the same logic. Nothing outside this block refers to the name, so nothing else needs to change. No new test is needed. Existing tests around status updates should pass unchanged.